In the MenuController check that limits data refreshes to once per calendar day, the local variable `dif` holds the stored time of the last download, but its name suggests a time difference. This invites misreading. Please give it a clearer name without changing behaviour.

The method reads the long stored under "downloadData" through ObscuredPrefs.GetLong and turns it into a DateTime with FromBinary. It then compares that value's Date with the Date of DateTime.Now. If the dates differ, or the key is missing, it calls DownloadData.instance.RequestDownloads and sets the animator's "Rotate" bool. The name `dif` reads like the result of a subtraction, as if the code were checking elapsed time. In fact the variable is a point in time: the moment data was last downloaded. I want a name like `whenDownloaded` that says what it is.

I am not switching to a real difference such as now minus the stored time against a 24-hour span. That would change the rule from "once per calendar day", which is what the comment promises, to a rolling window. So only the declaration and its one use in the condition get renamed. I still need to confirm nothing later in the method refers to `dif`. Behaviour should be identical. A test should confirm three cases: a stored timestamp from today skips RequestDownloads, one from an earlier date triggers it, and a missing key also triggers it.